The scoreboard scripts name the parameter of their UpdateUI method `playerCount`. That is misleading. The value is not a count of players. It is the position of one player, used to pick that player's entry in scoreText and scoreboardList and to work out where that player's shot markers sit in shotCountObj. Anyone reading the index arithmetic could take it for a total and misread the layout. The parameter should be named for what it is, consistently across the shotgun and airgun VS and final scoreboards. Behaviour must stay exactly the same.

In ScoreboardShotgunVS, UpdateUI takes an int called playerCount. It reads the game data for that one player and sets the score text, turning it red when shotCount is negative. It then shows or hides the marker images. In shoot-off mode it hides the six regular marks at i + playerCount * 6 and drives the two shoot-off marks at 12 + i + playerCount * 2. Otherwise it does the reverse. Every use of the value treats it as a zero-based player slot. The existing comment already describes it that way: "player 1's first shoot-off mark is 12+0+1*2 = 14". The name is the only thing that disagrees.

The fix is to rename the parameter to playerIndex throughout the method body and leave every expression unchanged. I thought about going further and pulling the offsets (6, 12, 2) out into named constants, or adding helpers for the marker positions. That would change more than the naming problem calls for, and it would make it harder to check that the behaviour is untouched. A pure rename keeps the review easy: each occurrence maps one-to-one. The colouring logic also stays as it is. Red applies when GetProperScore(i) is 0 or less, yellow when IsPerfectShot(i), and white otherwise.

The same misnaming shows up in ScoreboardShotgunFinal (four marks per player at i + playerIndex * 4), ScoreboardAirgunFinal (two per player) and ScoreboardAirgunVS (the six regular plus two shoot-off layout, without the proper-score red rule). I'll rename the parameter in all four so the scoreboards read alike. Because it is a method parameter, callers pass it positionally and are unaffected. Still, I should grep for any call using a named argument `playerCount:`, since that would stop compiling. Other locals or fields called playerCount elsewhere may really be counts, and those I leave alone.

There are no new edge cases, because no arithmetic or condition changes. Existing tests, or a quick play-through, should confirm that for player 0 and player 1 the score text and colour and the visible marker slots are the same as before. That means indices 0–5 and 6–11 for regular marks, and 12–13 and 14–15 for shoot-off marks, in both modes. A successful compile across the four scripts is the main check.